Changing the status of an inventory-subsystem (INV) order line that was on hold ("H") can crash the status validation. This happens when the line's product is not an inventory product object, and it is not limited to moves to "A" or "P". The check that decides whether stock is needed tries to read the product's inventoried flag in a way that fails for those products. The validation should instead use the product's inventory record to tell whether the product is inventoried, and check stock availability only when it is. Order entry should not fail on ordinary status changes.

The line status validation first clears any stale ORD_INVALID_STATUS_CHANGE_ISSUE. It returns true when LineStatusCode matches its original value, and then tries the component change. After that it checks for an INV line whose original status is "H". For that line it casts Product with "as InventoryProduct" and reads InventoriedFlag. For any product that is not that type the cast yields null and the flag read throws. Because of the order of the && chain, the flag is read before the test for a target of "A" or "P" with CommitInventoryOnPerformaFlag. So every status change on a held INV line with such a product can throw, not just the moves that need stock.

I'll read the flag from the product's inventory record, Product.InventoryProduct.InventoriedFlag, and not from a type cast. That asks the real question, whether this product is inventoried, through data every product carries. It does not depend on the runtime type. I could guard the cast with a null check, but a product that is inventoried but not typed as InventoryProduct would then silently skip the stock check, and that is worse. Moving the flag test after the target-status test would narrow the failure but not fix it. I still need to confirm that Product.InventoryProduct is never null for INV products. If it can be, the crash only moves. The comment should describe the new source of the flag and drop the note about the cast throwing.

In this method I'll also switch the unchanged-status comparison to get_GetOriginalPropertyValue. The related order line, customer and bank-account code reads original values through that accessor. The name is unusual and I'm not sure why it has that form, but matching the rest keeps the call sites consistent. The inventory condition still reads the original status through GetOriginalValue. That call stays as it is, since nothing suggests it misbehaves. I'll also drop the using directives that nothing references any more: TIMSS.Common.Extensions and the Event, OrderInfo.Functions, Rate, Sales, Membership and Marketing namespaces. I need to make sure none of them supplied an extension method that is still in use.

Tests should cover these cases. A held INV line whose product is not an inventory-typed object moves to "A" and also to some other status, and validation runs without an exception. An inventoried product moving from "H" to "A" with too little stock fails through IsInventoryQuantityAvailable. A non-inventoried product makes the same move without any stock check. A move to "P" needs stock only when CommitInventoryOnPerformaFlag is set. An unchanged status still returns true and leaves no issue behind.